The forms read their localized UI strings (captions, column headers, message box text) from a `strings` resource set that the project's own `My.Resources` no longer reliably reaches. The semantic search form, the main overview, the Excel export and the set-to-top form are all affected. Every form should take its translated strings from the shared localisation assembly that already serves `LngSelect.LocalisationDb`, so that all labels come from one language source.

Right now FormSemantikSearch sets its title, the search phrase label, the word/count/score column headers and the missing-operator message from `My.Resources.strings`. Inside this project, `My` resolves to the current assembly's own namespace. The other forms already use `LngSelect.LocalisationDb.GetLng(...)` for some labels, for example in FormSetToTop. So the language selection logic probably lives in the LngSelect assembly, and the `strings` resources should be read from there, from `LngSelect.My.Resources.strings`. I could rewrite each string to go through `GetLng` with numeric IDs. But that means finding or creating an ID for every key, and the resource keys (cleverSearch, searchPhrase, word, count, score, missingOperator) already exist by name. Qualifying the namespace keeps the same keys and changes only where they are looked up. The hardcoded "Clever Search" button text and the rest of the message format stay as they are.

Other forms follow the same pattern: FormMainOverView's TranslateMenu, FormExcelExport and FormSetToTop all need the identical qualification, and there may be more files with leftover `My.Resources.strings` references that I still need to grep for. I also need to confirm that LngSelect exposes its `My.Resources.strings` class publicly, since generated resource classes are Friend by default, and that every key used here exists there. A test should switch languages and check that the search form's title, column headers and operator error text come out in the selected language.